On the Zonas and Partições tabs of the configurator, the buttons do not talk to the panel yet. Load, save, reset one, reset all, pairing and unpairing for zones, and walk test on and off for partitions, should send the matching command for the selected zone or partition, the same way the other tabs are being made to work. A zone must also not be saved or paired right after another zone is picked in the list, before that zone has been loaded. Otherwise the panel gets settings that belong to the zone loaded earlier.

Every command in this form follows the same pattern. I set the target number in param (param.zona or param.particao), call resetCmd, raise the section flag together with one operation flag (cmdGet, cmdSet, cmdResetOne, cmdResetAll, cmdParear, or the walk-test flags), and call connectTcp. The zone and partition tabs have no click handlers built on that pattern, so nothing reaches the panel from them. The keypad, user, PGM and siren tabs are getting the same treatment, and I follow their shape so the tabs behave alike.

Only loads wait for the answer. A load calls WaitForMultipleResponse and passes dataRec to Controller.Zonas.Rec_Zonas_Param or Controller.Particoes.Rec_Particoes_Param, then shows FeedbackLabelSuccess or FeedbackLabelError. Set, pairing and reset replies are probably handled in MonitoringMsgReceived, which shows the feedback and reloads the item. So save, reset and pairing just send and return. Waiting in those handlers as well would show feedback twice and block the form for no benefit. I still need to check that MonitoringMsgReceived really covers the zone and partition replies, including the walk-test reply, which shows its own message.

The zone-specific risk is that Rec_Zonas_Param keeps some values from the zone it parsed, such as sensor type and options, and save and pairing send those values back. If the user picks another zone in cb_Zonas and presses save, the packet would mix that zone's number with the previous zone's kept fields. To prevent this, I disable bt_ZonasSave, bt_ZonasParear and bt_ZonasDesparear whenever the selection changes, and re-enable them only when a load both returns and parses. This works like the user tab, which gates its group and Save on a good load. I don't disable them on partitions, because nothing there is carried over from the previous load in the same way.

On ordering: the partition Consiste_Campos checks the ParamParticoes copy, not the controls, so LoadParamParticoes must run before it. Otherwise the check would validate stale values. The zone save does the same with LoadParamZonas. If validation fails, the handler returns before resetCmd, so no command flags are changed and nothing is sent. Unpairing a zone is a save with ParamZonas.zonasDesparear set first, the same as the keypad and user unpair. Pairing locks gb_Zonas_Param, cb_Zonas and bt_ZonasLoad and starts zonasTemporizador. I need to confirm that the pair reply and that timer's timeout both re-enable those controls. Reset-all does not depend on the selection, so it does not set param.zona or param.particao. Walk test on and off share one helper that sets cmdWalktestEnable and cmdWalktestDisable as opposites, so a stale flag from an earlier click cannot send both.

Besides this code, the designer probably still needs these handlers attached to the buttons, and cb_Zonas.SelectedIndexChanged needs to be wired. Otherwise the gating never takes effect.

Tests should check the following. Changing the zone selection disables save, pair and unpair. A failed or unparsable zone load leaves them disabled, and a good load enables them. A partition save with invalid fields sends nothing. A partition save validates the values currently in the controls, not the values from before. The reset-all handlers send without needing a selected item. Walk test on and walk test off each leave exactly one of the two walk-test flags set.